The main menu's sound buttons don't reflect the saved sound setting. When I mute the game and come back to the menu, sound is on again. Both the "sound on" and "sound off" buttons can appear together after backing out of a panel or the quit dialog. Closing the mode panel with its close button leaves the menu without its start, sound, more and help buttons, and Escape then acts as if the panel were still open. The saved mute choice should survive reloading the menu, and only the one button that matches the current state should ever show.

Right now `Start` turns `soundOn` on and never touches `soundOff`, so what the player first sees depends on how the scene is authored. It also never reads the "isVolume" preference, although `soundOnButtonMethod` saves "off" there. The mute choice is written and then ignored. Several places bring the main menu back: the quit-dialog branch and the level-selection and second-level-selection branches of the Escape handling, plus the method near the end that restores the main buttons. Each of them sets both `soundOn` and `soundOff` active, which is how the player ends up with two contradictory buttons on screen.

I want one source of truth for which button shows. `AudioListener.volume` fits, because the sound button methods already set it and it is what actually governs audio. In `Start` I apply the saved preference: if "isVolume" is "off" I set the volume to 0, otherwise to 1. Then every place that reveals the sound buttons shows `soundOn` when the volume is above 0 and `soundOff` when it is exactly 0. I could re-read the preference string at each of those spots, but that spreads string comparisons around and could drift from the real audio state. Deriving both buttons from the volume keeps them mutually exclusive by construction.

There are edge cases. A preference that was never set reads as an empty string, which isn't "off", so a fresh install starts with sound on. That seems like the right default. Any value other than "off" also means on. If some other code ever set a fractional volume, the "> 0" and "== 0" checks still split cleanly, so exactly one button shows.

`closebtn` only hides `modeselection` and plays the click. It doesn't bring back the main buttons that opening the mode panel hides, and it leaves `ismodeselection` true. The Escape handler has an `ismodeselection` branch, so the next Escape is handled as if the mode panel were still open instead of reaching the quit dialog. I'll clear the flag and restore the start, sound (by the same volume rule), more and help buttons, mirroring the other return-to-menu paths. `closebtnsetting` has the same kind of stale flag: it hides `helpdialog` but leaves `ishelp` set, which probably makes Escape misbehave after closing help with the button. I'll reset it there too. I should still check what the `ishelp` branch does on Escape, but clearing the flag when the dialog closes is correct either way.

The tests need to change with this. They currently build the menu in a field initializer, before the constructor resets preferences. Since `Start` now reads "isVolume", the menu has to be built after setting it to "on" so each test starts from a known state. The button assertion has to stop expecting `soundOff` to match the others. With sound on, `soundOff` should always be hidden.

A test should pin down the whole `closebtn` flow. After opening mode and pressing close, the panel is hidden and the main buttons are back. One Escape then opens the quit dialog rather than being taken by the mode branch, and a second Escape dismisses it. The existing checks that opening mode hides the buttons and that start moves on to level selection should stay. It would also be worth covering a menu built with "isVolume" set to "off", checking that the volume is 0 and only `soundOff` shows, including after returning from a panel.